The main window's code no longer builds after it was split into several partial files. This file still calls helpers that are gone or now live elsewhere. It also uses enum member names that the rest of the code no longer agrees on, such as Idle for the power-reset stage and Serial, Tcp or Unknown for the transport. Its imports also drag in namespaces it does not use. I want it to compile against the current definitions and behave exactly as before. That covers the connection header text, the theme and language refreshes, and the UI lock on full read.

Right now the file starts `_powerResetUiStage` at `PowerResetUiStage.Idle`. It maps `_conSession.LastEndpoint` to `TransportKind.Serial`, `TransportKind.Tcp` or `TransportKind.Unknown`, and it switches on those same names to pick the header connection text. A sibling partial already writes `TransportKind.Ethernet`, which does not match `Tcp` here. So the enum names are probably being settled on one canonical set: `SerialCom`, `EthernetTcp` and `None`. The power-reset stage's resting value is probably being settled on `None` as well. The new shell partial says the reset LED lights whenever the stage is not None. Starting the field at `None` is therefore what keeps the LED dark at launch.

The other breakages come from the split. The theme change handler calls `RefreshHelpThemeIfAny`. The language handler calls `RefreshStartupGuideTextIfAny`. The `Disconnected` handler calls `ResetStartupGuideForNewOnlineSession`. That help and startup-guide logic is moving into a separate help flow object held as `_helpFlow`. I could re-add thin private wrappers on the form with the old names, but that keeps two ways to reach the same behaviour. I'd rather call `_helpFlow.RefreshThemeIfAny`, `RefreshTextIfAny` and `ResetForNewOnlineSession` directly, so the form only routes events. The same goes for the toolstrip theming helper. The opaque name `sh` tells a reader nothing, so `ApplyToolStripTheme_All` should call a helper with a descriptive name that applies the theme to each strip and tolerates a null drop-down. I still need to check that this helper exists in one of the partials and handles null, because `_miTheme?.DropDown` can be null.

`ComSession_StatusChanged` passes `uiLocked:` as a named argument to `UpdateUiLockState`. If that parameter is now called `fullRead`, the named argument has to follow it. The value passed stays `status.UiLockedByFullRead`, so behaviour is unchanged. Other partials are adjusting in the same spirit. `RefreshHeaderFromSession` and `UpdateOnlineButtons` now take the online flag, and the firmware-update callbacks are being renamed. Those files get their own edits. Here I only need to make sure every call into them matches.

The using block has grown to cover nearly every layer: AutoUpdaterDotNET, file and parsing services, offline services, edit presenters, help views and modal forms. Most of that code has moved to other partials. I'll trim the imports to what this file still touches: language, logics, feed and session repositories, value objects, drivers, transports, infrastructure sessions, the WinUI language, services, themes and views. Leftover imports hide which partial really depends on what. The AutoUpdater one in particular should not sit here if this file never calls it. The compiler will tell me whether I've trimmed too far.

Edge cases are mostly about the defaults. An endpoint that is neither `EndpointOpenConfig.Serial` nor `Tcp` now maps to `TransportKind.None`. The label switch still sends anything other than the two real transports to `UiText.Header_Conn_Unselected`, so an offline or unknown endpoint shows the same text as before. I should also check that no code compares `_selectedTransport` against a leftover literal such as `Unknown` or `Ethernet`. Any such check would silently stop matching after the rename, so a project-wide search for the old member names is worth doing.

For tests, the build succeeding is the first gate. After that I want checks on a few mappings. A freshly constructed form has the power-reset stage at None, so the LED is off. A serial endpoint maps to `SerialCom`, a TCP endpoint to `EthernetTcp`, and anything else to `None`. The header text for each of those is the COM button text, the TCP button text and the unselected text respectively. A disconnect should still reset the startup guide for the next online session.